The date-range picture query still reads storage through the old `DB.Instance` entry point and a picture-filter extension method. The storage layer now goes through the `DB.DBInstance` executor, and the other query code has moved over. This query needs to follow so the project builds again. Callers must keep getting the same pictures as before.

Today the query walks the date index, keeps entries whose key falls inclusively between dtBegin and dtEnd, and resolves each id with `DB.Instance.Obj(x)`. It then drops files that no longer exist with the `Filter_PictureFile_RemoveNonExisted` extension. Sibling query code now resolves objects with `DB.DBInstance.Executor.Obj(file.Key)`. So the index values are probably key/value entries now, and I need to pass `x.Key` rather than the entry itself. The filter is now called as a static on `InstanceExecutor`. That is why I switch to `using static uStorage.DB`, as the other query file does, instead of qualifying every call.

I keep the order the same, resolving ids first and then filtering, so stale entries never reach callers. The cast to PictureFile still assumes every id in the date index resolves to a picture. What Obj returns for a removed id still needs a look. A test should pin down both bounds being included and a vanished file being left out.